When the user has not chosen a custom sort, the printouts list in iObsluga_wydruk_NOWA_PR falls back to a default order that does not use the key the same way the program's other Baza_wydrukow reads do. The default order should match theirs so that browsing gives consistent results.

Right now the browse sets its order to executionControl.CustomSort when IsCustomSort is true. Otherwise it uses tableBaza_wydrukow.GetKey(1), the single-argument form. Elsewhere in the program the table reads are moving to the two-argument form with true: the file-name count that keeps F3 from deleting a shared file uses key 3, the lookup by Pelnasciezkapliku uses key 5, and the printer check that sets v_Jest_DEF_DRUKAREK uses key 1 of Drukarki. I still need to confirm in GetKey exactly what the flag changes. It probably affects how the key is turned into an ORDER BY, for example whether the order is fully determined.

I am keeping the existing key index and only passing the flag. I don't want to write the ordering by hand in this file, because the key definition belongs to the table class. The custom-sort branch and the where filter on Operator and Nazwapliku stay as they are. A test should cover two cases. With no custom sort, rows with equal key values should come back in the order the flag defines. With a custom sort, that sort should still be used.